Three small faults show up in level generation and layout. The windpump and ranch background decals are sized and wrapped as if they were the hill, because they take the hill's texture width instead of their own. The gap between columns never reaches the configured maximum size, only up to one less. On screens whose height nearly matches the reference layout, the ground tiles still get shifted by the screen offset and half the height difference instead of sitting flush with the bottom. Each decal should use its own width, gaps should cover the full configured range, and near-matching screens should place tiles at the bottom.

The decal setup builds the hill, windpump and ranch decals with the same pattern. The windpump and ranch calls still pass GetTexWidth("hill"), which looks like a copy-paste slip. The width probably drives where a decal wraps or how far off-screen it may go, so each of these two decals should get the width of its own texture. The fix is to pass "windpump" and "ranch" to the width lookup. The vertical offsets of 104 and 59 scaled pixels are separate values already and stay as they are.

The gap size comes from Game.Random.Next(minGapSize, maxGapSize). .NET's Random.Next treats the upper bound as exclusive, so maxGapSize itself never comes up. I make the bound maxGapSize + 1 so the range is inclusive, as the names suggest. I don't change maxGapSize itself, because other code may read it as the true largest gap and should keep seeing the same value. I still need to check that min and max can't be equal in a way that relied on the old behaviour. If they were equal, the old call returned minGapSize anyway, and the new call returns the same value.

In the column drawing, ypos is the viewport height minus four tile widths, less ScreenOffsetY and half of HeightDifference. When the device's height differs only slightly from the reference, this correction pushes the tiles a few pixels off the bottom edge and leaves a sliver. I add a threshold: if the absolute HeightDifference is below 8 * Scale, ypos is just the viewport height minus TileWidth * 4. I compare the absolute value so small negative differences are covered too. Larger differences keep the existing formula unchanged.

For tests, the harness now seeds the game's random source with a fixed seed, which makes the layout repeatable. A test can then generate enough columns to see that the largest gap equals maxGapSize. It can also check that the windpump and ranch decals carry their own texture widths. A device with a HeightDifference just under the threshold should put the bottom row of tiles exactly at the viewport bottom.